The updater checks file checksums against the manifest in three places: the launcher self-update check, the full-check scan for stale files, and the check on a finished download. Each place repeats the same case-insensitive comparison. I want that comparison in one place so all three checks behave the same and stay in step. Uppercase and lowercase digests in the manifest must both keep matching.

Right now a static `Md5(path)` hashes the file, turns the bytes into hex with no dashes, and lowercases it. Each caller then compares that string with the entry's `Md5` using `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The callers are the `Manifest.Launcher` check, the `FullCheck` branch of the stale scan, and the `.part` check before `upd.md5` is thrown. Lowercasing before an ordinal ignore-case compare does nothing. The real risk is that one call site drifts, for example someone drops the ignore-case flag or compares the wrong way round. I'll replace the hashing helper with a predicate that takes the path and the `Manifest.Entry` and returns whether they match. Passing the whole entry, not just a digest string, keeps every read of `entry.Md5` inside the helper and makes each call site a single readable condition. Before removing `Md5`, I still need to check that nothing else in the file calls it.

Behaviour should not change. A null or empty manifest digest still compares unequal, so the file counts as stale or the download fails as before. The file is still opened and hashed the same way. A test should confirm that both uppercase and lowercase manifest digests match the right file. It should also confirm that a wrong digest on a downloaded part deletes the part and raises the `upd.md5` error, and that a `FullCheck` mismatch adds the file to the stale list.